The FormConfig2 configuration dialog is too small for its contents. At larger fonts, higher DPI or with longer translated labels, the controls crowd together or get cut off, and the OK and Cancel button captions may not fit. The dialog should open with enough room for every field, and the buttons should grow to fit their text, so users can read and use all the settings.

Right now the form's ClientSize is fixed at 464×441. The tableLayoutPanel1 that holds everything is set to that same size, so the panel fills the form exactly. The panel has auto-sized rows and one row at 100 percent, which means the fixed rows take what they need and the percent row gets whatever space is left. Once the auto-sized rows grow, the 100 percent row shrinks to almost nothing. buttonOk and buttonCancel have no AutoSize, so they stay at their designer size even when the caption is longer than the button. AutoScaleMode is Font with dimensions 8×16, so scaling adjusts the layout proportionally, but it does not fix a starting size that was too tight.

I'll raise both the panel Size and the form ClientSize to 480×520 and keep them equal, so the panel still exactly fills the client area. I'll also turn on AutoSize for both buttons so their captions always fit. A larger base size is simpler than rebuilding the layout. Letting the buttons size themselves means I don't have to guess a pixel width for every caption. A test should check that the dialog opens at the new size, that no control is clipped at common DPI settings, and that long button text widens the buttons instead of truncating. Any localized resources that set their own sizes probably need checking as well.